Every prompt box the Custom Prompts step shows, whether at run time or from the Test button in the settings form, is left undisposed, along with the bitmap it displays. Repeated runs and previews therefore leak window and image resources. The Test button also fails when no icon entry is selected. Reopening the settings on a prompt that already holds "\r\n" line ends turns each one into "\r\r\n", so the text degrades every time it is edited. Boxes and their icons should be released once they close, previews should work without an icon, and stored line ends should stay as they are.

At present `ShowPromptsMessageBox` calls `ShowDialog` on the box it is handed and then leaves it alone. `btnTest_Click` does the same with its preview box. The image-taking constructor of `PromptsMessageBox` overwrites `promptImage`, which the chained constructor probably already filled, so that first bitmap is never released. `GetImageFromImageID` returns a new bitmap on every call except for 0 and unknown codes, and nothing ever frees it. `btnTest_Click` also casts `cbIconSelection.SelectedItem.DataValue` without checking whether `SelectedItem` is null. The settings load normalises the prompt with a bare `Replace("\n", "\r\n")`, so any "\r\n" already stored gains an extra "\r".

My plan is to make the box own the image it receives. The constructor disposes the image it is about to replace, and `Dispose(bool)` releases `promptImage` along with `components`. Whoever shows a box disposes it straight after `ShowDialog`. For the run path that means inside `ShowPromptsMessageBox`, on the GUI thread that created the window. I prefer that to disposing in the caller, because `RunTransformEx` only needs `DialogResult` afterwards, and that value should still be readable once the form is disposed. I could have had each caller dispose the bitmap separately, but then the ownership would live in several places. One thing still needs a look: the chained constructor must always set `promptImage`, since the new `Dispose` call there has no null check.

For the preview I pass null as the image when nothing is selected. The box already treats null as "no image", so None and an empty selection end up looking the same. For line ends I first collapse "\r\n" to "\n" and then widen every "\n". That keeps bare "\n" values displaying correctly and leaves existing pairs unchanged.

The tests in this file depend on the old lifetime. `Answer` currently returns the box, and the tests read its caption, label, buttons and picture after `open()` returns. Once the box is disposed, those controls and the image are no longer valid. So `Answer` should take a callback that inspects the box while it is still open, just before it clicks the named button. It should also record that button's `DialogResult` at that moment instead of reading the disposed button later. The timer that closes a stuck box with Abort stays in place, so a failure still shows up as a failure and not as a hang. The icon comparison needs a copy of the image, because the original is disposed along with the box. A small helper that clones the bitmap, and passes null through, handles that. The old `out stopShown` parameter goes away. The stop-and-continue test reads the stop button's visibility through the same callback.

For line ends, I want a test that joins the plugin a second time and checks that the stored prompt is still exactly "Insert\r\nsample". That is probably what the earlier setup in that test writes back through the editor, and it is the case that used to grow a stray "\r". The caption and icon tests should keep checking the caption, prompt, button texts, stop visibility and icon. They now compare these as arrays captured inside the callback.

Things worth covering are a preview with no icon selected and the Information icon in the preview. The run path also needs an assertion that the recorded button result matches the box's `DialogResult` after disposal, which shows that `RunTransformEx` can still read it.